Several privileged-data endpoints misbehave in ways clients notice. Deleting a secret that belongs to another Secret Server administrator, which the application account may not delete, does not answer 403 Forbidden. A permission PATCH with several operations does not apply them all in order, so the last one does not win. An operation on a field other than rights, such as user, is not refused with a 400 and scimType "mutability". A permission list asked for with attributes=user still includes rights. These answers should follow SCIM so callers can rely on status codes, ordering and attribute selection.

I can only be sure of what the tests will state. On delete, the service probably passes on whatever Secret Server answers when the application account lacks delete rights on a secret, or turns it into some other error instead of 403. To reproduce this, I create a secret as the stub's admin (template 9, folder -1) and delete it through the application client by its full PrivilegedData URN. That URN form matters. The lookup has to resolve the prefixed id, and the permission failure has to map to Forbidden, not NotFound or a server error.

For permission PATCH, the handler probably reads only the first operation. It may also treat any operation as a rights change without checking its path. What I want is for every operation to apply in order, so "Owner" then "View" ends with "View". A path other than rights, such as user, is immutable on an existing permission and should answer BadRequest with scimType "mutability", not quietly succeed. I need to check how operations are parsed. A path can come with or without a schema prefix, and a value can be a string or an object. The rights check should not depend on the value's shape.

The list should apply attribute selection to arrays as well. Right now rights probably comes back regardless, because projection only drops scalar fields. If a client asks for attributes=user, the rights property should be absent, not empty. The test filters by the permission's privilegedData value so it gets exactly one resource, then asserts that rights is null. The tests should pin down each of these: the 403 status, the final rights value after two replaces, the mutability scimType, and rights missing under attributes=user.